The interface that every write destination implements, the thing sync exports, thumbnail writes and archive copies all target, is called YIL. The name says nothing about its role, and anyone reading a signature such as I(YIL target, ...) has to look it up. Rename it to IDataTarget throughout the codebase. Implementers and callers need to be updated too. The rename must not change any behaviour.

In this file YIL shows up in five places. It is the parameter type of the two public AGK I overloads (the plain sync and the thumbnail sync with a Size). It is the parameter of the private WriteThumbnail. It is the type of the Target field on the nested ThumbnailJob. It is also one of the base types of DeviceFileInfoConsumer, the first in that list. In every one of these uses YIL means "something data gets written into": the completion handlers and tasks wrap it, and it gets handed to XRK.I along with an OSK built from the file path. The name IDataTarget describes that role. I'm keeping it an interface and not turning it into a base class, because DeviceFileInfoConsumer, DeviceFileConsumer and AFCFileInfo all already mix it in with many other interfaces.

The change here is a mechanical type rename. No logic or ordering changes. WriteThumbnail's dispatch on mediaType and the ThumbnailJob setup stay exactly as they are. The interface declaration has to be renamed in the same step. So do every other implementer and caller: XAI's FB/HB signatures, AFCFileInfo, DeviceFileConsumer, the archive IF/CopyFromStorage path, including its explicit (YIL) cast on VMK, the Symbian and playlist/album HB overloads, and the WinPhone backup records that get the target from ZPL.I. Any leftover reference should fail the build, so a clean compile tells me the rename is complete. I'll also search for string or reflection uses of the old name, which the compiler would not catch. For tests, the existing sync and thumbnail tests should pass unchanged. One useful check is that DeviceFileInfoConsumer can still be passed anywhere a target is expected.